Two pieces of game behaviour have no test coverage in this test class. The first is the tips table, which gives players a hint per type, such as the "learn a new skill" prompt. The second is the flash flags that make menu features and the whole menu blink. We want tests that pin down what tips lookup returns for a known type and an unknown one. We also want tests showing the overall menu keeps flashing while any single feature still flashes, so regressions in either area get caught.

The class already tests UI pieces against shared singletons, for example resetting Hero.MyHero.AttackTargetName and checking the target panel. The tips config, reached through GameConfig.Instance.TipsConfigerInstance, and the UIFlashFlag singleton have nothing checking them. For tips, the useful thing to pin is one real row. Type 2 has the content "You can learn a new skill: {0}.", one string argument, process type 1 with param "UI_SKILL", and weight 2. I check each field so that a shifted column or a bad parse shows up. I also check that an unknown type such as 99 gives null rather than a default row or an exception. That is the contract callers probably rely on, though I should confirm GetDataByType behaves that way.

For the flash flags, the case that matters is EFT_ALL aggregating the others. I turn on EFT_LOGIN and EFT_ONLINE and confirm an untouched flag like EFT_DAYACTIVE stays off. Then I clear them one at a time. EFT_ALL must stay true after only LOGIN is cleared and go false only once ONLINE is cleared too. A naive implementation that clears ALL whenever any feature turns off would fail this. UIFlashFlag is a shared singleton, so I call ClearAll before the test and again in a finally block. That keeps state from leaking into other tests whatever the order they run in.